The AVI playback panel misbehaves at its edges. An empty time-position box or a bad or zero FPS value should each give a clear message and do nothing else. A zero rate must not step frames. Closing the tab of a file whose path happens to contain "Video" and "AVI" should close only that playback and not touch the camera stream. A player should also survive closing twice, pause and resume, close and reopen, stop and then frame-rate stepping, with no stray messages afterwards. These paths need fixing and need tests that pin them down.

The playback test drives the player through its frame box, the time-position fields and the FPS stepping checkbox. It only covers well-formed input and a single open, play and close cycle. The player's code paths for empty or non-numeric boxes, a zero rate, repeated closes and reopening after pause and stop get no coverage. I suspect several of them are wrong. An empty SecTB probably reaches a number conversion whose failure is either unhandled or reported in a generic way. A rate of 0 in TBFps probably feeds a division or a timer interval, and a non-number typed and confirmed with Return in that box is probably not reported consistently. I still need to read AVIPlayBack to confirm each of these.

The tab case is the one with the clearest cause. Tabs in the main form are routed by closeTabTSMI_Click. The snapshot comment now says that routing depends on the ImageDisplay the tab holds, so tab names must not decide anything. A playback tab is probably named after its file path. If a text test still routes tabs by looking for words like "Video" or "AVI" in the name, a file under a folder called "Video AVI" would be sent down the preview or recording close path. That path would stop the camera stream instead of closing the playback. The fix is to route on the control the tab contains, the same way snapshots are handled, rather than tweaking the string match. Any string match can be fooled by a path.

For the input checks I want one message per bad attempt and no side effects. An empty time box should show "The time position is not valid." and nothing else. A zero rate should step no frames, and the frame value must stay at 0 while the stepping mode is on. Toggling the mode off must leave things clean so that a later rate of 10 works. A non-number in the FPS box should produce "The FPS value is not valid." The test expects that text twice in a row: once from the zero rate and once from the "x" confirmed with Return. So the zero rate must be reported with that same message. The Return path is reached by invoking OnKeyUp through reflection, because that handler is protected and I cannot press keys in a headless test.

For the lifecycle, AviCloseFile on a file that never played must return true, and calling it again must too. After play, pause, play and close, a fresh AviOpenFile and AviPlayBackPlay must bring back the status updates. To check this, the test overwrites FrameStatusLabel with "frame" and waits for the player to change it. If it never changes, the reopened player has lost its status callback. After AviPlayBackStop, checking CBFps must still advance UDFrame to at least 2. Once closed and left to pump for a while, app.Messages must stay empty. That catches a timer that keeps ticking against a closed file.

This is a new fact, APlayerClosesReopensAndStepsAgain, hosting the player directly in a Form with the app's camera. That way it calls the public API without going through the main window's tabs. The tab case stays in the existing test. It copies the recording into the "Video AVI" folder and plays it from FileTB, then closes the selected tab. It then asserts that no tabs remain, the camera is not streaming and the Play button reads Play again.

Alongside this, the main form gets other fixes with their own tests: refilling the camera combo on reconnect, clearing binning flags when the box is unchecked, and refusing a format change while recording before the stream is stopped. Those live in the other test files. In this one I need the System.Reflection import for the key handler call.